Rebuilding a curve can crash when the fitting step fails to return a curve. It also leaves a disposed offset curve reachable by later code. When fitting fails, the object should just keep no curve rather than crash or touch freed geometry.

In the rebuild routine, the existing Curve and OffsetCurve are disposed up front, and then new point and normal lists are built. OffsetCurve, though, keeps pointing at the disposed object. If anything later reads it, for example after an early exit or a failed fit, it touches freed geometry. Further down, the interpolation call returns newCurve and fills offsetCurve through an out parameter. The code then reads newCurve.NaturalInterval right away with no null check, so a failed fit throws a null reference.

My fix is to set OffsetCurve to null straight after the dispose, and to return early when newCurve is null. I am not trying to recover inside the routine, because there is no sensible fallback curve. Curve is disposed but not cleared in the lines I am touching. Whether it should also be nulled, and whether callers handle a null OffsetCurve, both still need a look. A test should feed degenerate input so the fit returns null. It should then check that no exception occurs and that OffsetCurve is null afterwards.